The managed interop view-model and handle types carry numbered, generic names such as NativeModelViewModel4, NativeModelHandle11 and NativeModelPointer. These names say nothing about which tool or manager they wrap. They should be renamed after the feature they serve, so readers and future maintainers can find the right base class without guessing.

ModalDialogViewModel derives from NativeModelViewModel4, and its Dispose override adds nothing of its own. It just calls base.Dispose, and its comment says the cleanup lives in NativeModelViewModel4. That base class is being renamed to ExtrudeNativeViewModel as part of a wider sweep that gives the numbered interop types descriptive names. Among the others, NativeModelViewModel10 becomes SyncMethodNativeViewModel and NativeModelHandle3 becomes ReflowUVManagerHandle. This file therefore has to follow the rename in its base-class clause. The comment inside Dispose must change too, or it will point to a type that no longer exists.

A plain rename is better than leaving a type alias or a shim subclass. The old names carry no meaning worth keeping, and an alias would keep both names in circulation. Behavior should not change: disposal order and the command auto-properties stay the same. The thing to check is that the project still builds, and a search should probably confirm that no references to the old names remain.